Address search breaks on search text that contains a double quote. The street, house number, city and zip a caller types are pasted into the query text between double quotes. A quote in any of them ends the literal early, and the query then fails or matches the wrong things. A search like `Lin"*` should be taken at its word: the quote is a character like any other, and since no street has one, it should return nothing. Wildcard searches with `*` must keep working, and both the blocking and the background search calls need the same fix.

Today `BuildQuery` builds the filter by pasting each user value into the text between double quotes: `$0 like "..."` for the street, `= "..."` for the number, and `like "..."` for city and zip. Whatever the user typed becomes part of the query syntax. If the value holds a `"`, the literal closes early, and the rest of the value is read as query text. The filter either fails to parse or means something the user never asked for. The cause is mixing data into syntax, so I want the values out of the text entirely.

I could escape quotes inside `BuildQuery`. But I would have to match whatever escaping the filter parser and the SQL after it accept, and I would need to do it for every clause. Binding the values instead avoids that. The filter names a placeholder, `@v0`, `@v1` and so on, and the values travel beside it in a list. `BuildQuery` gets a second out parameter for that list. The street always sits at position 0, matching `$0`. Each optional clause appends its value and uses the current `iCurrIndex` for both the `$n` column slot and the `@vn` name, so the two always line up. The number and city values are appended only inside the branch that also adds the metadata, so a missing mapping never leaves a gap. The numeric zip case still inlines `lZip` directly. It is a parsed number, so it adds no value to the list, and nothing reads `@v` at that index.

The database side has to accept and bind these values. `PerformQuery` and `BeginQuery` each get an optional trailing `listValues` that defaults to null, so other callers stay as they are. `BeginQuery` hands work to a thread through an object array, so the list goes into that array at index 5. `AsyncQueryMethod` casts it back and passes it on to `PerformQuery`. After the command text is set, `PerformQuery` adds each value with `AddWithValue("@v" + j, ...)`. The loop guards against a null list.

Wildcards need care. Users write `*`, as in `Lin*`. Until now that `*` sat inside the filter text, and somewhere along the way it probably turned into SQL's `%`. A bound parameter skips any such rewriting of the text. So for string values I replace `*` with `%` at bind time, and non-string values pass through as they are. A side effect is that a literal `%` or `_` typed by the user still acts as a SQL `like` wildcard. That is worth knowing, but it is not what this task is about.

All four service entry points must pass the list on: `SearchStreet`, `SearchStreetAndNumber`, and the two `Begin...` variants. If one forgot, its placeholders would go unbound and the query would fail. The check for an empty street still throws before anything else, and creating the list before that check costs nothing.

The existing test of the street search with the sample model is the right place to add checks. A `SearchStreetAndNumber` call with `Lin*` and number `3` should return a single result whose `HouseNumber` is `"3"`. That proves the `*` wildcard still works through binding and that `@v1` really lands on the number column. A search for `Lin"*` with number `1` should come back empty rather than throw, because the quote is now just a character in the value. The existing assertions on the town hall's id and bounding box should keep passing unchanged.